Calling Initialize more than once with CHDU startup enabled opens a new storage device while the one from the earlier call stays running. A second, clean initialization should leave only one device in use. Receipt registration also decides "is this a paragon receipt" with its own inline test, in two places. That decision should follow the receipt's single definition of a paragon, so that date checks stay consistent with the rest of the receipt handling.

Right now, when startCHDU is set, Initialize assigns a fresh ChduDriver built from settings.ChduConfigFile and calls StartDevice on it. Whatever driver an earlier Initialize started is just dropped without being stopped, so it probably keeps holding the device when the new one tries to open it. I stop the existing driver first with a null-conditional call to StopDevice. On the first initialization ChduDriver is still null, and the null-conditional makes that case harmless. When startCHDU is false, I leave the old driver alone, because that path doesn't touch it. I still need to check whether StopDevice can throw on a driver that is already in a bad state, because that would now abort Initialize before the new driver is created.

In the receipt path, testDate picks DateTime.Now for retries and paragons, and for location reports in the GetStatus check. Otherwise it uses issueDateDT. Both places test for a paragon with !string.IsNullOrEmpty(receiptDataClass.paragon). I switch both to receiptDataClass.JeParagon so the meaning lives on the receipt class and can't drift between the two sites. How JeParagon decides this needs a look. A test should pin down three things. Initializing twice stops the first driver. Paragon receipts use the current time for both GetStatus and SetReceiptNumber. Ordinary receipts still use their own issue date.